The custom message-box dialogs leak resources. Each time a dialog is shown, the form, the pen used to paint its blue border, and the details text box that gets removed when the details are collapsed are never released. Apps that show many messages slowly pile up undisposed GDI and window handles. Release these resources promptly once they are no longer needed.

In both dialog-showing methods the form is created and returned from ShowDialog inside a try, and the catch calls ShowDialog again. Nothing ever disposes the form. Because a modal form is not disposed automatically on close, its handle and child controls stay alive until finalization. I will add a finally block that disposes frm. The returned DialogResult has already been read by then, so disposing after return is fine, and the finally also covers the catch path. The paint handler builds a new Pen on every paint and never disposes it. Wrapping it in a using statement keeps the drawing the same (same colour, width 2, same inset rectangle) without leaking a GDI object per repaint.

When the details are hidden, txt is removed from midPanel but never disposed. Disposing it right after removal is fine, provided that showing the details again probably creates a new text box. That needs a check, because reusing the disposed instance would throw. A test should toggle the details several times and show the dialog repeatedly, watching the handle count stay flat.